Checking whether an additional requisite exists on the Delo server fails for API names that contain underscores, such as "Nzey_Id_Document". The server stores these names without underscores ("NzeyIdDocument"), so the existence check should find them when they are written with underscores too.

Right now query_EPG builds an arDescriptsPg filter whose gqlApiName equal value is apiName with backslashes and then quotes escaped. Names in our configuration follow the SED API spelling with underscores, but on the server the same requisite is spelled without them. The totalCount of the exact-match filter therefore comes back as 0, and the requisite looks missing. The fix is to strip "_" before escaping. Doing it first keeps the existing order of backslashes before quotes, so escape characters are still not doubled. I keep the equal filter rather than switching to a looser match, so no unrelated requisite matches by accident.

EditArAsync has the same mismatch when it builds the arRcValue field name. It needs the same stripping before it lowercases the first letter, or writes go to a field the server does not know. A test should send an underscored name and check that the recorded query carries the value without underscores.